The viewport window class does not build, and the viewport behaviour it drives cannot run. Its event handlers call a set of small helper methods that have no definitions in the class, for example the one that reports an exception through the model's info message. Selecting a line also starts something other than the window's timer. I want the class to compile again without rewriting the handlers. Selecting a line should start the timer and remember the selection. Errors should surface as info messages, and view, zoom, layer and dimension operations should reach the right viewport objects.

Right now the handlers in this window are written against helpers that take loosely typed arguments, mostly plain object. `OnDefineBodyDim` routes its exception through `ApplyModelHelper(ex)`, and other handlers probably lean on similar calls for zooming, setting views, reading joint info and editing dimensions. None of these helpers has a body in the class, so the file fails to compile. `OnViewportSelected` calls `this.all.Start()`, while the thing that should start after a selection is the window's `timer`; stored next to it is `lastSelection = e`. I need to check that `timer` is the field that picks up `lastSelection`. The file also carries a one-letter alias `d` for `ViewportInteraction`, used only in two handler signatures. That makes those signatures harder to read than they need to be.

I'll restore each missing helper as a one-line member at the end of the class, keeping the exact names and signatures the handlers already use. Most cast their argument to the concrete type and make a single call. `ViewportLayout` handles Entities, ZoomFit, Invalidate, SetView, Layers and ActionMode. `DxfSplitJointInfo` and `DxfLapJointInfo` provide the midpoints, `ICurve` gives start and end points, `Dimension` covers the text settings, and `ModelHelper` covers reading joint files and `ShowInfoMessage`. I could instead inline these calls at every call site with proper types. That would touch every handler, though, and risk changing behaviour in code I'm not trying to alter. Matching the existing call shape keeps the fix small and keeps the handlers exactly as they are.

A few helpers need more care than a cast. `ExecuteAiAction` should put the viewport back into plain viewing before a line is drawn. It sets `ActionMode` to `actionType.None` and clears the entity selection. `ExecuteLayoutBkb` does the same job, so it simply forwards to it rather than duplicating the logic. `GetAlValue` and `GetAlBap` give the drag's start and end points from the snap event args. The names are unclear, so a short doc comment on each is worth adding. `ZoomViewportFitByIndex` passes its int straight to `ZoomFit` as a margin, despite what the name suggests. I'll keep the name because callers use it, and name the parameter `margin`.

I'll drop the `d` alias and spell out `ViewportInteraction.InteractiveViewport` in both handler signatures and in the new helpers that cast to it. While I'm in `OnViewportSelected`, `this.all.Start()` becomes `this.timer.Start()`.

Beyond this class, several helpers depend on members elsewhere that I still need to confirm. `InteractiveViewport` needs public `SetSnapEnabled` and `SetRedrawPending`, and the snap args need `StartPoint` and `EndPoint`. `DxfViewportLayout` needs accessible `objectSnapEnabled` and `waitingForSelection` fields, and `DefineBodyDimEventArgs` needs `GetBodyLine()`. `ModelHelper.ReadSplitJointInfo`, `ReadLapJointInfo` and `ZalveZa.TD.TDLayerIndex.InitLayers` must exist with matching signatures. If any of these are missing or private, they have to be added or opened up alongside this change. Because the helpers cast blindly, passing the wrong object type throws `InvalidCastException`. Inside handlers that throw is caught and passed to `ApplyModelHelper`, but callers outside a try block would see it directly. That matches the behaviour the handlers already assume.

Tests should pin down the behaviour that actually changes. Firing `OnViewportSelected` should start `timer` and store the event args in `lastSelection`. An exception inside `OnDefineBodyDim` should reach `ModelHelper.ShowInfoMessage`. `ExecuteAiAction` and `ExecuteLayoutBkb` should both leave `ActionMode` at `None` with no entities selected. A quick round trip on the dimension setters and on `SetLayerName` would confirm that the casts reach the right properties.